Before a battle can load, every test that fights one has to patch the battle prefab by hand. It sets the knights' sounds and effects and the ability bar's button. The survival tournament view's knight prefab needs the same patching. If a test forgets this step, the battle runs without its art and breaks in ways that are hard to trace back to the cause. The same setup is repeated across the battle, duel, offline and survival tests. A battle or tournament scene should come up complete on its own, so that a test only has to load it and fight.

Today the test scene helper has three pieces for this. `Prefab<T>` loads a prefab from `Prefabs/` by type name. `BattleArt` sets `abilityButtonPrefab` on the fighters' abilities toolbar and hands the knight prefab to `KnightArt`. `KnightArt` walks the public fields of `Knight` by reflection:
- `GameObject` fields get an art asset whose named audio children (dismount, horse run, stop, idle, salute) are filled in by `Player.Art.Clips`.
- `Transform` fields get an effect whose `frames` child gains an `AnimatedTexture`, plus an `ArmorMesh` when the field name starts with "remove".
- Other component fields take the matching component from a `Prefabs/Art/` asset.

Every battle test must call this against the right prefab type before `Scene.Loaded` or `Scene.Dialog`. The survival test also reaches into `tournamentViewPrefab.knightPrefab` itself. The knowledge of which prefab needs which art therefore lives in each caller, and the helper mutates loaded prefabs as a side step rather than as part of building the scene.

I want the art to be present when a battle or tournament prefab is loaded, so that these helpers and all their call sites can go. I considered keeping the reflection pass and calling it once from the scene reset. That would still mean hand-wiring every `Knight` field in test code and guessing which prefabs a test will touch. So I'm dropping it. Where the art comes from instead lives outside this file and still needs checking against every prefab type the tests use: `ControlDialogBattle`, `ControlDialogOfflineBattle`, `ControlDialogBattleServerGame`, and the survival view's knight.

In this file, the `System.Reflection` import and the class summary's mention of art go too. The callers in the battle and server job tests lose their patching lines. Tests should pin down that a battle loaded straight through `Scene.Loaded` has knights with their sounds and effects, an ability button prefab on the toolbar, and a working survival rival flow.